When a waveform load for a memo finishes, the screens that used it still call Leave afterwards. If a new load for the same path has started by then, those late Leave calls count against the new load. Its user count drops too early, and the new load can be dropped or cancelled while someone still waits for it. A late Leave from a finished load should never affect a newer load for the same path.

Right now `Leave` looks up `_pending` by path and decrements `entry.Users`. Once the count reaches zero it takes the teardown branch, which probably cancels and removes the entry. `Finish` removes only its own entry, by reference, and then forgets how many users it still had. A user who joined the finished load and leaves after a new `Load` for the same path has registered therefore finds the newer entry under that path and decrements it. The user count is keyed by path while the users belong to an entry, and nothing marks that entry as finished.

A per-entry handle returned to callers would be cleaner, but it would change how every caller of `Leave(path)` works. I would rather keep that signature. When `Finish` removes its own entry, it adds that entry's remaining `Users` to a per-path `_finishedUsers` count. `Leave` takes from that count first, and removes the key once it reaches zero, before it touches `_pending`. `Leave` for a path with no finished or pending entry still returns without doing anything. A test should start a load, finish it with one user still attached, start a second load for the same path, call `Leave` once, and check that the second load is neither cancelled nor removed.